The field `_y` in Climb5Terrain has an unclear name. It tracks the bottom edge of the cliff stack, and a reader has to trace through Start and Update to figure that out. The field should get a name that says what it holds, with no change in how cliffs spawn.

At present Start reads the cliff prefab's BoxCollider2D bounds, computes `height`, and sets `_y` to the bounds' minimum y. In Update, whenever fewer than 3 children exist, a new cliff is placed centred at `_y - height / 2`. Then `_y` drops by `height`. So `_y` is always the lower edge of the lowest cliff spawned so far. Its name hides that, and the comment about stacking directly below the previous cliff is the only clue. I am renaming it to `bottomY`. I am not restructuring the code, for example by keeping a reference to the last cliff and reading its bounds, because the current arithmetic is correct and is not what makes the code hard to follow.

This is a pure rename inside one file. `_y` is private by default and has no outside callers. The spawn position and the decrement stay the same. The related scripts are getting similar cleanups, with `temp`/`camera` becoming `pos`/`cameraPos` and `delayIncrese` becoming `delayIncrease`, so I am keeping the naming consistent with those. Any check only needs to confirm that cliffs still tile seamlessly below one another.